A non-private appointment with no attendees can be changed by any user who has the general update right, even without any right on the creator's calendar. An appointment without attendees should be governed by the creator's or user's calendar, so only users with rights there can change it.

gbTaskPermissionAllAttendees counts how many attendee resources pass ItemApprovals.gbCheckItemPermission for the requested access. It then returns whether that count equals the number of attendees. With an empty attendee list both sides are 0, so it returns true, and the doc comment says as much. The method probably feeds an OR with the creator and user calendar checks, so that vacuous true grants access to anyone holding the general update right. I want it to return false when there are no attendees, by also requiring Count > 0. That way the other checks decide. I prefer this to special-casing the empty list at each caller, and the comment has to change to describe the new behaviour. I should still look at whether any caller relied on the empty-list true.

The test needs a non-private task created by ADM with no attendees, on a calendar owned by ADM. A user EMP with the general update right must not be able to update it. After an item approval is granted to EMP on that calendar, the update must succeed. The test should clean up its rows before and after.